When a level load request carries no level, the game shows the loading room and logs a "key is null" warning. The next real level load must still unload that loading room and reach the new level. Today it does not, so the player is left with broken scene state.

The unload coroutine activates any still-inactive scene before unloading it. It checks this by reading sceneHandle.Result.Scene.isLoaded directly. A request without a level key probably never produces a valid handle. Only the loading room comes up, plus the "key is null" warning. So when the next load tears down the previous request, reading Result on an invalid handle is likely what fails. That stops the unload, and the loading room is never removed. The fix I prefer is to check sceneHandle.IsValid() before touching Result, so a handle that never loaded skips the activate step. I don't want to reject null-key requests up front, because the loading room is still meant to show for them. I still need to check how the rest of the unload path treats an invalid handle.

The test boots to the menu and issues a LevelLoadRequest with a null level. It waits for a FirstPersonController, then asserts that the loading room is the active scene and that the "key is null" warning was logged. It then calls LevelManager.LoadLevel(1). It asserts that GameScenes.Levels[1] becomes active and that SceneManager no longer returns a valid loading room scene.